The challenge-score reward lookup is more involved than it needs to be: it tracks the best matching minimum score by hand, though each level's tiers are listed in rising MinScore. It should be simplified and still return the reward of the highest tier the score reaches, or 0 when none.

Right now GetScoreId walks rows 1 through GetDataRow(). For each row whose LevelId matches and whose MinScore the score meets, it keeps the RewardId only if that MinScore beats a running `best`. That extra bookkeeping only matters if tiers can appear out of order. The score table lists each level's tiers in rising MinScore, so the last qualifying row is already the highest tier. I can drop `best`, parse MinScore inline in the condition, and let each later match overwrite rewardId. The doc comment should state that row-order assumption so nobody reorders the data without noticing.

There are edge cases. If two tiers of a level share a MinScore, the old code kept the first one and the new code keeps the last one. If the rows are ever unsorted, the result changes. I should check that the table really meets the ordering. A test should pin down four things: a score below every tier gives 0, a score exactly at a boundary picks that tier, a score above the top tier gives the top reward, and an unknown level gives 0.